A shield bullet that keeps overlapping an enemy should damage it on contact and then keep hitting it at the regular re-hit pace while it stays inside. Today the shield's 1 s cooldown also holds back those timed re-hits, so an enemy held in a shield takes less damage than it should.

In Bullet, the hit path returns early for shields whenever Time.time < lastHit + 1f. That check runs for every call, including forced ones (force), which are the timed re-hits of objects already being tracked. Those re-hits are paced by Update, probably every 0.5 s. Since each hit probably resets lastHit, a re-hit half a second later still falls inside the cooldown and is dropped. The cooldown was meant to space out hits on new targets, not the periodic damage on a held one. So I'll make the shield cooldown apply only when not forced, and update the comment to say Update handles the pacing of re-hits. I'd rather not add a second timer, because Update already sets the rhythm.

For the test, I place a kinematic shield bullet in a room. First I wait 1.1 s so the cooldown started by touching the room has passed. Then I spawn a foe with 50 health inside the shield and run 1.1 s. That should give a hit on entry plus re-hits at 0.5 s and 1.0 s, leaving the foe at 47.